The main window's view model no longer builds against the updated shared enums: the trial type code for slow vital capacity and the setting keys have been renamed, but this view model still uses the old names. The SVC test menu entry must keep opening the spirometry screen for that test. The "change account" option in the F12 context menu should appear exactly when password-protected mode is on, matching the login flow used elsewhere. Leftover unused imports should go too.

Right now the view switch maps MainMenuItem.SVC_TEST to a new SpirometryUserControl built with TrialTypeCode.SVC. The F12 handler sets ChangeAccountBorder's visibility on MainWindow.Instance.ValneviaMainContextMenu from SettingService.GetBoolean(SettingKey.AllowMultiUser, false). The shared TrialTypeCode now calls this trial VC. The menu-side view model already maps TrialTypeCode.VC back to SVC_TEST, and the print helper maps VC to PrintType.SVC. So I keep the menu item and its name and only switch the constructor argument to VC. That keeps the round trip from trial type to menu item and back consistent. An alias or a new menu item would only spread the old name.

For the context menu, the other view model now gates login on SettingKey.Is_Password_Protected_Mode_Active, both when checking it and when turning protection on. Changing account only makes sense when users log in, so the border should follow that same key with the same false default. With protection off, the option stays collapsed. I still need to check whether AllowMultiUser exists at all in the new SettingKey. It probably does not. If it does, anything else reading it needs a look. The imports for ValneviaWpfUtilities.Controls and DrataRa.Views.Assistance look unused here, so I drop them and rely on the compiler to confirm that.

A test should check three things. Selecting SVC_TEST should produce a spirometry control for TrialTypeCode.VC. Pressing F12 should show ChangeAccountBorder only when password-protected mode is true and collapse it otherwise, including when the setting is unset.